The device address derived from the serial port name is computed two different ways, and both are wrong in some cases. When connecting directly, the number is taken from the text after "COM". When reconnecting from the detection list, only the last character is used, so COM10 and above give the wrong address. On Linux, names like /dev/ttyUSB0 either fail to parse or yield 0, which means "no device". The address should be derived consistently and correctly for every port name.

Today the first connection path calls byte.TryParse on ComSerie.Substring(3). That works for COM4 but parses garbage for a Linux path, and m_Adresse ends up 0 on failure. The path that picks a port from ClsVariables.m_Detection.m_Liste parses only the last character. COM12 therefore becomes 2, and two ports can collide. Both paths then call ModeMultiMetre.Initialize after setting that address. I want one static helper that both paths use. It should scan back from the end of the name over the trailing digits and parse them as a byte, and return 0 if there are none or the value overflows. That scan is simpler and more portable than adding another Substring offset. Since 0 means "no device" and Linux ports start at ttyUSB0 and ttyACM0, non-COM names get the number plus one. COM names keep their literal number.

Edge cases are a name with no trailing digits (returns 0) and a number above 255 (TryParse fails, returns 0). A non-COM port numbered 255 would wrap to 0 under the byte cast; that is probably not a real-world case. Tests should check that COM4 gives 4, COM12 gives 12, /dev/ttyUSB0 gives 1, /dev/ttyACM3 gives 4, and a name without digits gives 0. Other places that derive an address from a port name still need a look.